When a scripted "click" or "slide" command fires a UI listener that throws, the exception escapes the command runner and stops the whole script. The real event system would log the exception and keep the game running. Scripted input should behave the same way, so one faulty handler doesn't end a playthrough.

Today the command dispatcher calls Click directly for "click", and assigns slider.value straight from the parsed number for "slide". Both can run arbitrary listener code. In Unity that is the button's onClick or the slider's onValueChanged. An exception there goes straight up through the dispatcher. In the live game, the event system catches listener exceptions and logs them, so the script runner is harsher than the game it is standing in for. A null field in a service, like the song list that probably wasn't set on DataManager, then kills the run instead of showing up as a logged error.

I'll wrap those two paths in a small helper that takes a Func<string>, catches Exception, calls Debug.LogException and returns an empty string. I won't wrap the whole dispatcher, because then malformed commands would get swallowed too: bad key names in Enum.Parse, missing words. For "slide", the slider lookup and its "no slider" message stay outside the guard. The Number(2) parse ends up inside it, so a bad number would now be logged rather than thrown. A test should make a listener throw, then check that the script keeps going and the exception is logged.